Two pause bugs need fixing. A pause whose countdown lands exactly on zero never ends, so time stays frozen. Restarting the level (R) or going to the title screen during a pause leaves the game frozen, and the restarted level doesn't run. Both must resume normal time.

In Globals' update, pauseTime is reduced by pauseChange each frame, and the pause only ends when pauseTime drops strictly below 0. If the subtraction lands exactly on 0, the pause never ends. pauseTime stays at 0, and time.timeScale is never set back to 1. Separately, resetLevel and goToTitle clear the static paused flag and reload. But Time.timeScale is not static state on our classes that reloading resets. If a pause was active, the new scene starts with timeScale still at its paused value, probably 0, so nothing moves.

The fix is to use <= 0 in the countdown check and to set Time.timeScale = 1 in both resetLevel and goToTitle before loading. I want to confirm that the restart path doesn't need resumeMusic too, since the reload probably restarts the music anyway. Tests should do two things. First, pause for a span that ends exactly on a frame boundary, and assert timeScale is 1 after one frame. Second, press R during a long pause, and check that the new player actually moves when given horizontal input.